Searching the log for text that isn't in it still acts on the log. It picks a span at the very start and likely moves the view there. A missing term should leave the log and any selection where they are, so users aren't misled.

In SelectLogText, firstPosition is IndexOf plus one. So a missing term gives 0, the same value a real hit could never produce. The only guard is the length check, range.Text.Length >= firstPosition + 1 + textToSearch.Length. With firstPosition at 0, that check passes whenever the log is longer than the search text. The code then builds selectStart and selectEnd from offset 0 and acts on text that never matched. The existing comment even says the length check "decides whether to scroll", but the check cannot tell a miss from a hit.

I'll add firstPosition > 0 to that same condition rather than restructure around a separate IndexOf < 0 test. That keeps the offset arithmetic untouched. A match at index 0 still yields firstPosition 1 and passes, so it stays selectable. I'll also rewrite the comment to say a miss leaves the log as it is.

A test should cover three cases: a term absent from a long log changes nothing, a term at index 0 is still selected, and the worked example of length 20, match at 4, search length 5 still passes.